In multiplayer Defense games, building messages are not implemented. When the server places an upgrade box or a tent, or demolishes a building, or a building hurts a player, the message throws. So clients never see those buildings appear or disappear, and building damage stays local to one machine.

Building events should reach every player in a Defense match. A client should see the same upgrade boxes with the same upgrades and the same tents. The ids should match, so that later demolitions and damage hit the right building. Losing any of these events would split the game state between players.

Today the building spawn and simple-action structs throw NotImplementedException from Save, GetNetworkTypeByte and DoSendAsReliable. The damage-player struct in its own file does the same. Any attempt to send a building event therefore fails. Nothing on the receiving side can turn bytes back into a building either. The player and unit messages are being given a layout of their own at the same time: a leading kind byte, with the network type byte equal to a base plus that kind. Units use 48 and players use 16. Buildings should fit into that scheme, not invent another one.

I'll add a kind enum for buildings with Spawn, SimpleAction and DamagePlayer, and use 112 + kind as the type byte. Every building event changes state that must not be missed: a box appears, a building is demolished, a player takes a hit. Unlike the unit and player full-state messages, all three go reliable. Spawn writes the kind, the building type, the uniqueId as two bytes and the position as four bytes, then the extra data if there is any. In practice that is the upgrade box's upgrade. Simple action writes the kind, the id and the action byte. Damage writes the kind, the building id and the attacker id, with 0 when there is no attacker.

The receiver reads without the kind byte, because the type byte already picked the handler. That matches the "without the kind byte" Load methods on Unit and Player. For spawns I branch on the building type. An upgrade box rebuilds its extra data from offset 7 and goes through GameHandlerLogic_Multiplayer_Defense.SpawnUpgradeBox. Anything else is treated as a tent via Client_SpawnTent, since Defense places no other server-side building. Afterwards I overwrite uniqueId with the server's id, so GetInstanceWithUniqueId resolves later messages. I could have a generic spawn-by-type factory instead, but it would be speculative while only two kinds ever arrive.

For edge cases: a demolish or damage message for an id the client doesn't know (already gone, or arriving before its spawn) should just be ignored, so I return on a null lookup. For damage, the attacker's own client already checked the button shown on its building. Here I apply Damage_Multiplayer with GamepadButton.All so the hit isn't rejected over a button mismatch. Building 0 as the no-attacker id relies on GetITargetableWithUniqueId returning null or something harmless for 0. That still needs a look.

Elsewhere, the multiplayer dispatcher has to route type bytes 112 to 114 to these static setters, and strip the kind byte first. The Defense logic needs SpawnUpgradeBox to accept a null owner and a no-broadcast flag, and it needs Client_SpawnTent. A test should round-trip each message: save, strip the first byte, load. It should then assert the same type, id, position and upgrade. It should also check that the type bytes are 112, 113 and 114, and that unknown ids are ignored.